With both query and event logging turned on, running a local event and then a local query on the same unit lets the event's log leak into the query's printed log. Each operation's debug log should hold only its own output, so logs are not confusing when read.

In the logic framework, once an operation finishes, its log text goes to Debug.Log and the log logic is despawned. The operation keeps its LogNode reference after that, though. It points at a despawned node that is probably pooled and reused. A later operation, such as a query after an event, can then end up writing into or printing a stale node. That is how leftover lines like "Task count" from the event can appear in the query's log. The simplest fix is to set operation.LogNode to null right after the despawn, so nothing can reach the recycled node. I prefer that over rebuilding how logs are pooled. Whether other paths despawn log nodes without clearing them still needs a look.

I'll extend the existing query-log test to turn on logEvent as well and run unit.LocalEvent("Custom") before the query. The event adds no task. The captured query log should still hold the query's own lines but must not contain "Task count". The finally block also resets logEvent, so the test leaves the settings as it found them.